In the asset manager, some local variable names no longer fit what they hold. The method that builds Avalor_RuinWall from stone_wall_4x2 keeps the clone in a variable called "tent". The clutter-clone loop gathers its particle, vfx and sparkle children into a list called "stips", with a separate array "stt" used only once. These names mislead anyone reading or changing the code. The names should say what each variable holds. Behaviour must not change in any way: the same prefabs are registered, the same children are stripped, and the same failures are logged.

At present the ruin-wall setup clones stone_wall_4x2 into Avalor_RuinWall and stores the result in a local named "tent". It then works through that object. It sets the worn or new damage state from WearNTear and destroys WearNTear. It destroys Piece so the wall is render-only. It marks ZNetView as persistent and registers the clone through PrefabManager. Nothing about it is a tent, so the name probably comes from copy-pasting another builder. In the clutter section, "stips" is a list of child GameObjects whose lower-cased names contain "particle", "vfx" or "sparkle". "stt" is the Transform array from GetComponentsInChildren(true), and it is only looped over once.

The need is purely readability. I'm renaming "tent" to "ruinWall" and "stips" to "fxChildren", and iterating GetComponentsInChildren directly instead of through the throwaway array. I considered pulling the fx-stripping into a helper, since it reads like something reusable. I'm not doing that: it would widen a rename into a structural change, and the task is to leave behaviour untouched.

The edge cases are about keeping the semantics. The clutter loop still collects first and destroys afterwards, so the hierarchy is not changed while it is being walked. The null check before DestroyImmediate stays. It covers a matched child whose matched parent was already destroyed. Using the call's result directly as the foreach source is the same thing, because the array is built once before iteration begins. In the ruin-wall method, the early return on a null clone and the error text stay the same. Every use of the variable has to move to the new name, including the WearNTear, Piece and ZNetView lookups and the final AddPrefab. Missing one would not compile, so the compiler enforces that part.

Nothing else should need to change. These are locals, and the prefab names "Avalor_RuinWall" and the clutter clone names stay the same. Whether other files use similar names is worth a quick look for consistency, but it is not required.

For verification, a test or a manual load should confirm two things. Avalor_RuinWall is still registered without WearNTear or Piece, and its ZNetView is persistent. Clutter clones still come out with no children whose names contain particle, vfx or sparkle, in any case. The count of registered prefabs before and after this change should be identical.